Our custom HTML-capable label on Android renders HTML formatting and clickable links only for the text it has when it first appears. If the bound text changes later, the new content shows as raw markup. Links and formatting should render correctly whenever the label's text changes.

Right now the Android renderer for the custom label does its HTML setup once, in the element-changed path. When Control exists, it sets LinksClickable, assigns LinkMovementMethod.Instance, and replaces TextFormatted with Html.FromHtml(Control.Text). Nothing reruns that conversion afterwards. When the shared Label.Text changes through binding, the base renderer pushes plain text into the TextView, and the markup shows up as literal tags. So the problem is really the missing property-change handling.

I'll override OnElementPropertyChanged, call the base first so the base renderer has already copied the new text into Control, and then reapply Html.FromHtml(Control.Text) only when the property is Label.TextProperty. The null check on Control matters because the control can be missing during teardown. LinksClickable and the movement method are set once and probably carry over, so only the text needs redoing. A test should change Text after the label is shown and confirm that the link is still rendered and clickable.